The progression config's level and item-reward classes still use long descriptive names, unlike the short type names used elsewhere in the config namespace. The progression component also needs to expose its current level through a read-only interface. Rename both classes consistently so every reference still builds and the same config data loads.

Today `ProgressionConfig.XpLevels` is a list of `XpLevelConfig`. Each entry holds `Level`, `RequiredXp`, `HeroRosterCap`, `GemReward` and an `ItemsReward` list of `ItemRewardConfig`, which carries `ItemId` and `Amount`. I am renaming the two classes to `IEI` and `JEI` so they match the rest of the namespace. Their `[Json]` fields stay as they are. The JSON mapping probably keys on field names, not type names, so existing config files should still parse, but I want to confirm that in the serializer before relying on it.

The progression component uses the level type for `CurrentLevel` (index `XpLevel - 1`) and `NextLevel` (index `XpLevel`). Both return types have to move to `IEI`. That component also gains explicit `KEI` members, and `EA` returns `CurrentLevel` as an `IEI`. The validation that fails through `XUF.OA` on unknown item ids, any code that grants item rewards, and any tests naming the old classes probably need updating as well. A test should confirm that a loaded config gives the same level fields and item rewards, that `CurrentLevel` reads the right entry, and that an unknown reward item id still fails validation.